In wave mode, zombies that reach a player who stands still do not reliably hurt him. They should keep dealing damage until the player dies and the "You lost!" screen appears. Otherwise an idle player in a wave can never lose.

The test suite already covers enemy behaviour on the kill-a-number-of-zombies map. It has nothing that pins down what happens in the "SpWave" mode when zombies arrive at a motionless player. The need is an end-to-end check that enemies which come to rest within reach actually attack and keep attacking. I start the map through PlayerTests.StartMap with "Zombies" and 5, and wait for the wave to spawn. I then use Place to put two enemies on the z axis at plus and minus 30, so their path is straight and each ends within reach. Placing them this way, rather than relying on random spawn positions, keeps the timing deterministic.

After a fixed wait, the HUD HP should read 70. That shows damage lands, and that it comes at a measured rate rather than all at once. After a longer wait, the WinScreen should show "You lost!". The wave-mode attack and loss logic probably lives in other files and still needs a look there, so that enemies in reach keep hitting even while the player never moves.